The board-game activity's info message in the client protocol has no end time. The client cannot show a countdown or tell when the event closes, because the server has no field to send it in. The message needs to carry the activity's end time.

Today this core.RichRisk message holds only rankLimit, which is protobuf field 1, plus the usual extension object. It probably backs the ActivityInfo used by the new ranking reply, but I still need to check that. The server schema now sends an end timestamp, and without a matching member here protobuf-net keeps the value only as an unknown extension, so the client can't read it.

I'm adding endTime as a long at tag 2, optional, TwosComplement, with a default of 0, in the same generated style as the other members. Using long rather than int keeps millisecond timestamps intact. A value of 0 has to be treated as "not sent" so that older servers still work. Nearby regenerated messages pick up their new fields in the same pass: map nodes, goods, chapter data and the rank reply. A round-trip test should show that tag 2 serializes and deserializes correctly and that an absent field reads back as 0.